MainCarScript's collision handling and MoveX carry redundant clutter. There is a needless cast and a temporary local for the contact point in both hit branches, and MoveX takes a parameter named xpos that is only copied into rate. I want it tidied with no change in behaviour, so the car code is easier to read alongside the other small cleanups.

In both collision branches the script reads other.contacts[0].point, casts it to Vector3, stores it in a local named position, and then assigns that to hitVFX.transform.position. The contact point is a Vector2 and the position setter takes a Vector3, so C#'s implicit conversion already does what the explicit cast does (z becomes 0). Assigning the contact point directly gives the same result and drops one line per branch. The second branch is inside the same method scope, so I need to check that removing both position locals doesn't strand any later use of that name. Nothing after the assignments reads it.

MoveX takes xpos and immediately copies it into rate. The summary comment already describes the argument as a per-frame rate, so the name xpos is misleading. I'll rename the parameter to rate and delete the copy. Callers pass it positionally, probably via StartCoroutine, so they shouldn't need changes. It's still worth a quick search for any named argument. A test should only confirm that hit effects still spawn at the contact point and that lateral movement per frame is unchanged.